When the wrapped object's type is a generic class whose first type argument is not the collection's element type, the read-only collection wrapper picks up the wrong T. For example, a type with several generic parameters, or one that only implements IReadOnlyCollection<X>, is affected. T should be the element type of the IReadOnlyCollection<> the object actually implements, so element access and typing behave correctly.

Right now the constructor sets _t from type.GetGenericArguments()[0]. That only works when the concrete type's first generic parameter happens to be the element type. A Dictionary-like type, a class such as Foo<TKey, TValue> implementing IReadOnlyCollection<TValue>, or a non-generic-parameter-aligned wrapper all give the wrong T. A non-generic class implementing IReadOnlyCollection<int> probably throws, because GetGenericArguments() returns an empty array. The reliable source is the closed IReadOnlyCollection<> itself. So I check whether the type is that interface directly, and otherwise scan GetInterfaces() for a generic interface whose definition matches.

I keep the old first-argument lookup as a fallback when no matching interface is found. That leaves existing behavior for any type the earlier validation accepted without implementing the interface. A type implementing IReadOnlyCollection<> more than once gets whichever GetInterfaces() returns first. That is ambiguous, but it is acceptable for now. Tests should cover a multi-parameter generic whose element type is the second argument, a non-generic class implementing IReadOnlyCollection<int>, and a plain List<T> to confirm the result is unchanged.